Several test classes each repeat the same firm-user login: log in on the Entreprise button with adhN and the password passN, optionally pick a firm, then wait for the profile page. The declaration tests go further and make every caller pass the password by hand ("pass1", "pass2", "pass4"), even though it always follows from the login. This duplication is noisy and easy to get wrong. The firm login should live in one shared place in the test driver, the declaration tests should no longer take a password, and the other suites should use the same step.

Today DeclarationTests.Declarations takes a fund, a login, a password and an optional firm. It calls Login with "EntButton", waits for ProfilePage, then opens the "Déclarations" menu and waits for DeclarationPage. Every test passes the password literally: "pass1" for adh1, "pass2" for adh2, "pass4" for adh4. Other test classes have their own copy of the same login. The SEPA tests have a private Profile helper that builds the password as "pass" + login[3]. Another class has a Profile that returns the page and waits for the adherent profile mail address. Another has an Open helper that logs in and opens a menu entry. These are four versions of one step.

The password always equals "pass" followed by the digit in the login, so passing it separately adds nothing. It is also a chance for a mismatch, such as adh2 with "pass1". The other helpers already derive the password. The declaration tests are the odd ones out.

I am adding one protected method, FirmProfile(fund, login = "adh1", firm = null), to AppDriver next to Menu. It logs in with "pass" + login[3] and returns WaitFor<ProfilePage>(). Returning the page lets the Profile helper that needs page.ViewModel keep working, while callers that only need to reach the page can ignore the result. I thought about moving one of the existing Profile helpers up into the base class. But the SEPA version is private and returns nothing, and the other one also waits on Mailto and sends Do(""), which is more than the declaration and Open callers need. So the base method stops at the loaded profile page, and each class keeps its own extra steps on top.

In DeclarationTests, Declarations loses its password parameter. Its firm argument moves up to the third position, so calls like Declarations("Martinique", "adh2", "037107") still choose the firm. This matters because the string "037107" now lands on firm, not on a password. Any call I miss would silently change meaning, so I have to update all the calls: the Guadeloupe, Martinique and Guyane calls for adh1, the two adh2 firm calls, and adh4. In the SEPA class the private Profile is deleted and its calls become FirmProfile with the same arguments. Open and the other Profile now call FirmProfile.

The password rule uses login[3], so it only works for logins shaped like adh plus one digit. Every login these tests use fits that shape. A two-digit login like adh10 would get the wrong password, and that limit already existed in the SEPA helper. The documentation comment on FirmProfile should say adhN / passN so the assumption is written down.

While I am in two of these files, I also store the result of Mails(...) in a local variable once instead of calling it for each assertion. That is a small tidy-up and does not change what the tests assert. No test behaviour should change: the same logins, firms and pages are reached as before. The existing Job20–Job27 and D.N.A. tests should still pass unchanged, and that is the check that the shared helper logs in exactly the way the copies did.